The score scroll-up on the racing game-over page is full of redundant casts. Each of the time, rank and physics points values is explicitly converted to float before being lerped, even though it converts on its own. The project is being tidied of casts like this, so the code should read cleanly without them. The scores and animation must behave exactly as they do today.

In GameOverRacingPage each counting loop calls Mathf.Lerp(0f, (float)m_finalStats.X, lerp) for TimePoints, RankPoints and PhysicsPoints. It truncates the result to int, adds it to totalScore for m_currentTotalScore and writes it into the matching text field. The explicit (float) does nothing: these stats are probably ints, which convert to float implicitly, so the compiler inserts the same conversion. The casts are noise and probably trigger IDE "redundant cast" hints. Dropping them is the minimal fix. I leave the outer (int) truncation alone, because that one is needed.

This is part of a wider sweep. The character display, display list and selection button code also drop their "as GameObject" after Instantiate, since the overload used there already returns a GameObject. One thing to confirm first is that none of the three stats is a double, or the bare argument won't compile. A compile check covers that. A quick play-through of the game-over page should show the same final "+N" values and the same total as before.